QuestData, StoreData, GroceryData, UpgradeData, BackgroundData and AccessoryData each carry their own copy of the same rows and per-type lookup code, and the plain tables repeat their row access too. This is tedious and error-prone to keep in sync. I want one shared implementation that every table uses, with callers seeing the same behaviour as today.

Today QuestData holds a public rows list and a lazily built Dictionary<eType, List<Data>>. GetList(type) caches rows.FindAll on the type, keeping rows order and returning the same list object every time, and GetCount(type) returns that list's Count. The other typed tables have the same body word for word, several also with Count(type) and GetData(type, index). Apart from AccessoryData's GetData, which returns null for an out-of-range index, the one real difference between them is how a row's type is read, so I put that behind an abstract TypeOf in a generic base, DataTable<TType, TData>. Because the base is generic, the filter has to compare with EqualityComparer<TType>.Default and not ==.

QuestData then derives from the base, overrides TypeOf to return row.type, and drops its own rows, lists and GetList. GetCount stays and now calls the inherited Count(type), so callers keep compiling. The rows field keeps its name and stays public on a [System.Serializable] base. That should let the JSON still fill it, but the loader still needs a look. A test should check that GetList(type) returns rows of that type in rows order, returns the same instance on repeat calls, and that GetCount agrees with it.